The crosshair defaults are hardcoded literals in the config model: colour "#00FF00", size 12, thickness 2. The editable settings and the crosshair window carry their own copies of the same numbers. When one copy changes, the others drift, so every place should take its defaults and limits from a single source.

Today AppConfig initialises CrosshairColorHex to "#00FF00", CrosshairSize to 12 and CrosshairThickness to 2. EditableSettings repeats those literals in its backing fields and also hardcodes 8 as the thickness cap. CrosshairWindow clamps size with its own 3 and 64 bounds and thickness with 1 and 8, even though a CrosshairSettingsValue.ClampSize helper already exists. Nothing ties these copies together. Changing the default size in one place would leave a fresh config and the settings editor disagreeing, and the window could accept a different range than the editor.

I'll put default colour, size and thickness, plus min and max thickness, as constants on CrosshairSettingsValue next to ClampSize, and point AppConfig, EditableSettings and CrosshairWindow at them. The values must stay the same, so that existing behaviour and any saved configs are unaffected. A test should pin a new AppConfig's crosshair defaults to those constants, and check that they match a new EditableSettings.